The conference participant status enum now spells its members in upper case: CONNECTED, DISCONNECTED, FAILEDTOREACH, and so on. The participant model still switches on the old mixed-case names, so the project no longer builds.

The model should compile against the current enum. Each status must keep its existing behaviour: the same status icon, localized status text, mute icon, mute visibility and status colour. The conference panel must look and read exactly as it does now, with every participant state shown the same way.

The participant model has five switch statements over Status. They set StatusIcon, StatusString, MuteStatusIcon, MuteStatusVisibility and StatusColor. Connected, the two held states, Joining and Muted get the drop icon and the normal colour. DisConnected and FailedToReach get the green icon and the red colour. Only Connected and Muted get a mute icon and a visible mute button. Connected maps to imgMuteOn and Muted to imgMuteOff. Each switch ends in a default branch, and I leave those branches alone.

The problem is purely one of names. The enum's members are now upper case, so every case label here points at something that no longer exists. The same rename reaches the status-text converter, and the view model's IsGoodStatus now checks HELDBYCONFERENCE and CONNECTED where it used to check Hold and Connected. The notification ActionType values are also renamed in the view models. This all looks like one coordinated update to the notifications contract, and this file is one of the consumers that has to follow.

The simplest correct fix is to rename each case label to its upper-case counterpart and change nothing else. I considered switching on the integer value or on Enum.ToString() to protect against future renames. That would hide mismatches at runtime instead of failing at compile time. It would also couple behaviour to spelling, which is exactly what just changed. A local alias or mapping layer would add indirection for no gain. Direct case labels keep the compiler checking that every label still names an existing status.

The resource keys passed to TryFindResource must not change with the enum. "Connected", "DisConnected", "FailedToReach", "HeldByConference", "HeldByParticipant", "Joining" and "Muted" are keys in the application resource dictionaries, not enum names. Renaming them would break the lookups. The converter already uses "DisConnected" even though its old case label read Disconnected, which shows the keys and the enum members were never tied together.

I also need to keep the mapping exact. DISCONNECTED and FAILEDTOREACH stay green and red. CONNECTED keeps imgMuteOn and MUTED keeps imgMuteOff. Mute visibility stays limited to CONNECTED and MUTED. I should check whether the renamed enum gained any members that the old one lacked; such members would silently fall to the default branches. The existing TryFindResource(...).ToString() calls will still throw if a key is missing, and I am not changing that here.

The other consumers have to move together with this file: the converter, the view-model code around IsGoodStatus and participant updates, and any XAML or other code that names these members. A search for the old member names across the solution should come back empty before building. A useful test would set each status on a participant and assert three things: the colour (red only for DISCONNECTED and FAILEDTOREACH), the mute visibility (visible only for CONNECTED and MUTED), and the resource key chosen for the status text. The icon and text lookups need application resources loaded, so those assertions need a test fixture that provides them.